The Modelo 347 export for a fiscal year should include every operation dated 31 December of that year. Today, operations recorded on that day with a time after midnight are left out, so the annual third-party totals come out short.

Right now `FechaFin` is built as `New Date(Ejercicio, 12, 31)`, which is midnight at the very start of 31 December. The comment already says both ends of the range are included. That holds only when dates carry no time part. Any record on the 31st with a time later than 00:00 falls past the bound, assuming the filters compare against `FechaFin` inclusively, which I still need to confirm where it is used. I set the bound to the start of 1 January of `Ejercicio + 1` minus one tick. That keeps the inclusive meaning, so the existing comparisons can stay as they are.

The other option is an exclusive bound of 1 January with a strict less-than. That would mean changing every comparison that uses `FechaFin`, and it would break the "both ends included" convention the comment states. One edge case needs a look: if the filtering runs in the database against a column with coarser precision than .NET ticks, the parameter might round up to 1 January. A test should pin down three dates: a record at 31 December 18:00 is included, one at 1 January 00:00 of the next year is excluded, and one at 1 January 00:00 of `Ejercicio` is included.